When a dialogue opens, a gamepad can't move between the dialogue choices or pick one. Its choice up, choice down and select actions do nothing, which leaves pad players stuck in conversations. The pad should drive dialogue choices while a dialogue runs, and once the dialogue ends it should go back to whatever controls the scene had before.

When a dialogue starts, DialogueController resets the dialogue box and hands the dialogue set to DialogueParser, but it never touches the input action maps. The pad's dialogue actions (choice up, choice down, select) live in the Dialogue map, so under the scene's current map they never fire. The fix is to switch PersistentInputManager to the Dialogue map right after ChangeDialogueSet. When the dialogue finishes, after StopSpeaking and deactivating the object, the controller should return to the previous map with BackToLastActionMap, so the map isn't hardcoded and any scene gets its own map back.

There are two edge cases on the way out. A PersistentInputManager may not exist, for example while a scene is being torn down. The Dialogue map may also no longer be active. I guard on both, so a finish that isn't paired with a start can't pop an unrelated map. A test should run a real dialogue and check that the current map is "Dialogue" while it is open. It should then pick a choice with the pad's Down and Select, and check that the dialogue closes and the map is no longer "Dialogue".